The arc drawing tool is unreliable when used repeatedly. Every arc opens a fresh point-coordinate window and the old ones are never released. A third click with no mouse move between clicks can crash the tool. Pressing Esc leaves the rubber-band feedback and the coordinate window on screen. Switching away from the tool can throw if that window was never opened. The tool should tolerate all of these cleanly.

In the mouse-down handler, the second point creates a new frmPointCoor and shows it owned by the parent form. Any earlier instance is simply overwritten, so one window leaks per arc. At the third point the code calls m_pArcLineFeedback.Stop() unconditionally. The feedback is probably only created on mouse move, so a third click with no move dereferences null. The existing null check on vLine already handles an aborted arc, so I let a null feedback yield a null polyline and fall into that path, rather than adding a separate branch. Before creating the window I dispose the previous one instead of reusing it. Reuse would mean re-wiring the OKBUTTON handler and resetting its fields.

On Escape the code clears graphics and nulls the feedback without stopping it, so the rubber band lingers. The coordinate window also stays visible. I stop the feedback if present and hide the window, keeping it for disposal later. Deactivate calls Close on m_frmPointCoor even when it was never created, so that call needs a null guard. Sibling tools get similar cleanup: stopping feedbacks on Esc, disposing dialogs, and aborting the edit operation in their catch blocks. The test should cover several cases. A third click with no move keeps the two points. The first window is disposed when the next arc starts. After Esc there are no feedbacks and no visible owned frmPointCoor. Switching tools back and forth twice does not throw.